The beam-drawing code in SynthConnectionGraphics uses one-letter locals, `sp` and `f`, for the connection signal and the per-frame width jitter. They are hard to read next to the comment that explains the jitter. I want clearer names, with rendering behaviour left exactly as it is.

In the block that runs when the first renderer is enabled, the code fetches the signal from `connection.GetSignal()` into `sp`. It then computes a random width multiplier `f` from `Random.value` scaled by `sp.distortion + 0.1`, and multiplies `f` by half of `amp` to get `baseWidth`. The comment above already says `f` is a jitter factor, so I will rename `sp` to `signal` and `f` to `jitter`. That way the names carry that meaning and nobody has to read the comment first.

This is a pure rename inside one method. The expression, the constants and the order of `Random.value` calls stay as they are, so the output per frame is unchanged. I am leaving `amp` and `displayedAmplitude` alone because they already read clearly. Both locals are scoped to this block, so no other code refers to them and nothing else has to change. A compile plus a quick look at beam width jitter in play mode is enough to check it. Because of the randomness, a visual check fits better than a precise test.